The SummonCondition constructor, which parses a tab-separated line, uses opaque local names such as "array" and "text". That makes the parsing hard to follow. Give the locals descriptive names so the code reads clearly, and keep the parsing behaviour exactly the same.

Right now the constructor splits the input line on tabs into a local called array. It returns early if there are fewer than 3 fields. It takes the Name from the first field. It then works out a classification in a local called text. The default is "他". It becomes "コスト" when the third field starts with that prefix, and "色" when the third field's first character is one of "赤紫緑白黄青極神". These values then fill keyNames, labels and categories.

The generic names hide what each value means, so I'm renaming array to fields and text to category. I'm leaving out any deeper restructuring so that behaviour can't drift. The split, the length guard, the prefix check and the character-set check all stay the same. No other code refers to these locals, so nothing else needs to change. A test should confirm that the same lines still produce the same Name and category, including the empty third field and the too-short line cases.